When a user signs up, the account's created and updated dates are recorded as the date of birth typed into the form, not the moment of registration. Also, if the registration request fails, for example because the backend is unreachable, the form stays disabled with the progress bar showing. Sign-up should stamp the real registration time, and a failed attempt should leave the form usable for another try.

Right now the sign-up code fills both data.createdDate and data.updatedDate from DateTime.Parse(dob.Text), so every record looks as if it was created on the user's birthday. I'll set both to DateTime.Now. The catch around the request only shows a snackbar. It doesn't restore signUpButton.Enabled, scrollView.Alpha or progressBar.Visibility, and execution carries on to check response.StatusCode even though the call threw, so response is probably unusable there. I'll restore those three, then return from the catch, so a retry is possible and nothing further runs on a failed call.

For tests, the existing sign-up test should read the stored user back through backend.User and check that both dates fall on today. I'll compare the .Date parts rather than exact times, although a run that crosses midnight could still fail. Testing the failure path requires a backend that is down. BackendFixture currently starts one readonly server and keeps it running for every test. I'll remember the base URL and add a helper that stops the server, runs the given steps, returns what they produce, and always restarts the server on the same users file, so later tests still see the data. A test using it should check that the form becomes usable again after the failed sign-up.